When a result file is picked with the "new" buttons for the BERT receive path or the SIT run label, and the save dialog hands back a path that uses forward slashes, the split into folder and name goes wrong. The chosen folder should land in the configuration and the name in its text box, whichever separator the dialog uses.

In frmMain, the handlers behind btnChngRcvPath and btnNewTxPath take saveFile.FileName and split it at LastIndexOf of a backslash. The tail goes into txtBERTUUT or txtRunLabel. The head goes into tbRxPath or tbTxPath and then into cfgData.BertResultPath or SitResultPath. If the returned path uses only forward slashes, the index is -1. Substring(index + 1) then puts the whole path into the name box, and Substring(0, -1) throws. I will search for the last of either separator, using LastIndexOfAny with backslash and slash. That is the smallest fix that keeps both handlers the same. Normalising the path with Path helpers would also work, but it could change how the folder text looks to the user. A path with no separator at all is still not handled, and that probably still needs a look.

To test this, FormHelper needs a way to answer the file dialog. It should type a given path into the "File name:" combo box and click Save. The test then sets a folder plus "/Board9", and later "/Run9", and clicks both buttons. It checks that each name box holds only the name and that the config holds the folder.